The abstract table-design axis tuple element still names its base class and collection types (List, Iterator, Collection, Collections, ArrayList, Object) from the `pritatix` namespace, while the interfaces it implements and neighbouring classes such as `TableDesignRsAxis` and `RsAxisTupleElementMx` use the `java.lang` and `java.util` types. The mismatch keeps this class from lining up cleanly with its interfaces and with the axis it calls. I want the class to use the same `java.*` types as the rest of the result-set code, with no change in behaviour.

Today `AbstractTableDesignRsAxisTupleElement` derives from `global::pritatix.lang.Object`. Its abstract members, such as `getInvalidValueMessages`, `getRRIReceivers`, `getOuterCharacteristicMembers` and `getSupportedDrillStates`, return `pritatix.util` types. So do its concrete helpers: `getChildren`, `getNextObjectRoots`, `getNextObjectRootsList`, `getChildrenList` and the two `...Ext` forwarders. Locally it builds lists with `pritatix.util.Collections.emptyList()` and `pritatix.util.ArrayList`, and it walks them with a `pritatix.util.Iterator`.

The rest of the result-set layer is standardising on `java.lang` and `java.util`. `TableDesignRsAxis` drops its `bali` alias, so `getChildElementList` returns `java.util.List`. `RsAxisTupleElementMx` and `RsDataCellMx` move their base class and collection aliases the same way. Once that happens, this class returns `getAxis().getChildElementList(...)` from a method declared as `pritatix.util.List`. The interfaces it implements, such as `IRsAxisTupleElement` and `ITableDesignRsAxisTupleElement`, probably declare `java.util` return types as well. In that case the abstract and virtual members here would no longer match the interface signatures. The class needs to speak the same types as the code around it.

My approach is a straight namespace swap in this file. The base class becomes `global::java.lang.Object`. Every `global::pritatix.util.X` becomes `global::java.util.X`, both in signatures and in local variables. I could add `using` aliases at the top, as `RsAxisTupleElementMx` does, or keep a namespace alias like the `bali` one `TableDesignRsAxis` is giving up. This file, however, already writes fully qualified `global::` names inline, and keeping that style makes the change minimal and easy to read. A namespace alias would also just keep an extra indirection that the neighbouring file is deliberately removing.

Behaviour must not move. `getChildren` still returns an empty iterator rather than null when there is no first child. `getNextObjectRootsList` and `getChildrenList` still return `emptyList()` in their guard cases. The single-child branch still builds an `ArrayList` of capacity 1 holding `getFirstChild()`, using the same reference comparison against `getLastChild()`. The drill-related method still assumes that `hasNextObject()` implies a non-empty list before calling `list.get(0)`; I am not touching that assumption here. The immutable empty list from `Collections.emptyList()` keeps its semantics under `java.util`, so callers that mutate the returned list would behave as before.

Beyond this file, I need to check that every subclass overriding the abstract members now uses `java.util` return types; otherwise the overrides break. I also need to check for any remaining `pritatix` references elsewhere in this file, for example in parts not touched by the edits above. The interface declarations probably already use `java.*`, but that still needs a look. Any callers that cast results to `pritatix.util` types would need the same update.

A test should first make sure the project compiles with the interfaces satisfied. Beyond that, it should check the observable contracts on a concrete subclass. `getChildren` and `getChildrenList` should return empty, non-null results when there is no first child. The one-child case should return a one-element list holding that child. With several children, the result should come from the axis's `getChildElementList`. `getNextObjectRootsList` should be empty when `hasNextObject()` is false. The returned objects should be instances of `java.util.List` and `java.util.Iterator`.